The day-end panel checks the game mode against a value the enum no longer uses. It also calls localization through `sq`, an identifier that is unclear. Both need to match what the other UI panels now use, so that the night summary shows in standard runs and the project compiles again.

Right now `DayEndPanel` returns early unless `runManager.GameMode` equals `GameMode.Training`. Its `Show` fetches the talent-points and nights-survived strings through `sq.GetLocalizedValue`. The other panels are moving to one mode name, `GameMode.Standard`, for the nights-based mode. `RunInfoPanel`, `EndPanel`, `TalentPanel` and `RunProgressPanel` all compare against `Standard`, and `Waves` stays as the other mode. The day-end summary with nights survived and difficulty bonuses belongs to that nights mode, so the guard should require `Standard`.

The localization calls should go through `localizationManager` like everywhere else. I still need to check that this panel gets a `localizationManager` reference, probably from the `Panel` base. The string keys and format arguments stay the same. I'll leave `Training` or any other name as is rather than adding an alias, because one canonical mode keeps the checks consistent across panels. A test should show the panel in a standard run and check the formatted talent and night text. It should also confirm the panel does nothing in waves mode.